The host's command line can call methods, click buttons, drag sliders, look and wait, but it has no way to enter text into a text box. That means flows that need typed input cannot be driven from the command stream, for example picking a new nickname. A command is wanted that puts given text into a named visible text box the way a player would.

Today the command dispatcher handles call, click, drag, look, wait and quit. Anything else falls through to "! unknown command". Drag finds a visible dfSlider by name among VisibleControls() and sets its Value. Nothing covers dfTextbox. A nickname change is the case that needs it: the test has to enter a taken name, see the toast, then enter a free one. I'll add a "type NAME text" command, following the drag pattern. It looks up the dfTextbox by name among the visible controls and taps it first with DoClick, as a person would focus the field. Only then does it set Text, replacing whatever the box held. Setting Text without the tap is shorter, but it would not notice a box that can't be tapped. If no such box exists, or the tap fails, it throws "no visible text box".

Edge cases: when no text is given, the command types an empty string. The text is taken only from words[2], so anything after a space is probably dropped, which is fine for single-word names. The header comment listing the commands needs the new form. A test should type a taken name and then a free one into the popup's field and check the toast and then the confirmation.